When a role enters the game owning many submarines that share star levels, the submarine list built from the after-enter answer (S2CAfterEnterGameSubmarines) can come out wrong or the sort can fail outright. Equal-star submarines have no consistent order relative to each other. The list should always come back sorted by ascending star, with every submarine present, however many share a star.

The comparer on SubmarineMgr's SubItem returns 1 when x's SubStar is greater and -1 otherwise. That means two equal stars give -1 whichever way round they are asked, which breaks the comparer contract: Compare(a, a) is not zero and the results are not antisymmetric. With a small list the sort probably gets away with it. But List.Sort switches algorithm for larger inputs, and an inconsistent comparer there can misorder items or throw. My fix is to return -1 only when x's star is strictly lower and 0 when the stars are equal. I will also update the doc comment, which today openly admits equal stars have no stable order.

I am not adding a tie-break on produceId, because the requirement is only star order and equal stars comparing equal is enough for a valid sort. The test should build seventeen submarines alternating between two stars and feed them through GameProcessMsg's S2CAfterEnterGameSubmarines. I chose seventeen because the failure probably shows once the list passes sixteen elements. The test should assert that all seventeen are kept and that their stars read eight 1s followed by nine 2s.